The summary and detail log files are always written with a fixed ".log" extension. Users need to choose the extension for these run logs, for example so the files open in a preferred viewer or match an existing naming scheme. The rest of each file name should stay as it is.

Right now both _logFile and _logDetailFile are built from pathName, strShortFilName, and the day, hour, minute and second stamp, and both end in a hard-coded ".log". The detail name only adds "_Detail_" and keeps the same stamp so the two files of one run can be matched. Once each name is built, a StreamWriter opens it in append mode, so the summary file exists before any drawing is logged. To make the extension configurable I keep the name assembly as it is and only replace the literal suffix with "." plus a logExt value in both places. That keeps the two files of a run sharing the same stamp and extension.

I still need to check where logExt comes from. It could be a parameter of this routine or a field, and callers may need updating. I also need to decide what a default of "log" means when nothing is supplied. If logExt is passed with a leading dot, the name ends up with a double dot. If it is empty, the name ends with a trailing dot, which Windows probably trims, so I may want to normalize the value. A test should confirm that both files get the chosen extension with identical stamps, and that the default still produces ".log".